Code across the project looks up an attribute by template name using many different method names. This attribute collection only answers to one of them, so those callers fail to build. Every one of those spellings should work and return the same attribute the existing name lookup returns.

Today the collection exposes one lookup, FindByName(String templateName), which returns an Attr. Callers elsewhere use other names for the same lookup: GetAttr, GetAttribute, getAttribute, Get, FirstOrDefault, GetValueTemplate and several more. Some callers also want the attribute's ValueTemplate directly. Rewriting every call site means touching far more code. Putting the aliases in an extension class would split the lookup surface across places. So I'll add thin one-line members that all forward to FindByName. The matching logic then stays in one method, and no alias can drift from it. Sibling types are getting the same kind of aliases.

GetTemplate returns FindByName(...)?.Template, so a name that doesn't match anything gives null rather than throwing, assuming FindByName returns null for a miss. I need to check that. If this class is enumerable, a FirstOrDefault(string) instance method could interact with LINQ's FirstOrDefault. Instance methods win for a string argument, but I should check the existing call sites. A test should confirm that every alias returns the same reference as FindByName for both a present and a missing name, and that GetTemplate returns that attribute's Template, or null when nothing matches.